The coordinate helpers in UIManager are hard to read. In WorldToLocalPointInRectangle, a variable called vScreenPos holds the world position and vUiPos holds the screen point. The screen-to-world helper returns its world point through a variable called uiPos. Small style noise such as redundant `this.` adds to it. I want the names to match what the values are, with no change in behaviour, so the conversion chain can be followed at a glance.

Today WorldToLocalPointInRectangle copies vWorldPos into a local named vScreenPos. It then passes that through Camera.main.WorldToScreenPoint into vUiPos, and passes vUiPos with UICamera to RectTransformUtility.ScreenPointToLocalPointInRectangle against UIRootRectTransform. Each name describes the wrong stage, which contradicts the comment above it about world to screen to UIRoot local space. I will drop the pointless copy and call WorldToScreenPoint on vWorldPos directly. Its result will be stored as vScreenPos, the name that actually fits. The screen-to-world helper shifts the centre-relative input by half of Screen.width and Screen.height and calls ScreenPointToWorldPointInRectangle. It writes into uiPos, which is really a world position, so I will rename it vWorldPos. I will also drop the `this.` qualifiers on UIRootRectTransform and on m_ltUIBase in RemoveUI, for consistency.

I am renaming rather than extracting a shared helper, even though MyTools has a nearly identical WorldToLocalPointInRectangle. Merging the two would change call sites and goes beyond a cleanup; I will apply the same removal of the redundant copy in that file. The camera choices (main camera for world-to-screen, UICamera for screen-to-local, main camera in the reverse helper) and the integer halving of Screen dimensions stay exactly as they are. A test should check that both helpers give the same outputs for a few known world and screen positions before and after the change.